The user menu's account flow breaks partway. Saving the edit-profile dialog stores the names, country and email, but verification never resumes afterwards: the user must find the verification step again by hand. When a verification code is submitted, neither the server's answer nor its error message reaches the user, so the flow seems to hang. The file also no longer builds, because the shared text and combo field control now exposes its inner box, idle colour, error flag and helper text differently. The user menu should compile again, and profile, save, verify and error reporting should work end to end.

Right now the edit-profile dialog builds four fields, first name, last name, country and email, from `AddTextField` and `AddComboField`. It reaches into each one through `InnerTextBox`, `InnerComboBox`, `IdleColor`, `HasError` and `HelperText`, all used as properties. `SaveProfile` reads the values, trimming all but the country, and returns early if any field already carries an error. It then marks empty names or an empty country as errors, and rejects an email that is already cached for someone else. Otherwise it writes the user back to `UserCache`, calls `NotifyVerified` on the owner and closes the dialog. The code-entry handler does the same property-style writes on `CodeBox` and returns when the code is empty; otherwise it calls `AlvoToApi.RegisterUserWithCode` with `this.Owner` as the callback target.

The field control has moved to a method-style surface. The sibling experiment code already calls `InnerTextBox()`, `SuffixText(...)` and `HasError(...)` as methods, so every property use in this file has to follow. Reads become calls: `InnerTextBox().Text` and `HasError()` in the guard. Writes become calls with an argument: `HasError(true)`, `HelperText(...)` and `IdleColor(Theme.TextColor)`. This is a mechanical change, but it covers the setup block, both validation passes in `SaveProfile`, the duplicate-email branch and the empty-code branch. I also need to search the rest of the project for leftover property uses of these members.

The missing feedback after submitting a code looks like a naming mismatch. This control is the owner passed to `RegisterUserWithCode`, and its two result methods are named `ShowVerificationResult` and `ShowMessageDialog`. The API side probably invokes success and failure callbacks under other names, most likely `HandleResponse` and `HandleError`, judging by how the request is set up. I still need to check how `AlvoToApi` dispatches before I commit to that. I'll rename the two methods to match and keep their `(string json, object state)` signatures unchanged. Adding forwarding wrappers would be the alternative, but that leaves two names for one behaviour, and nothing else should call the old names. I'll grep to confirm.

For the stalled flow, the fix is for `SaveProfile` to call the owner's `RunVerification()` after `NotifyVerified()` and before `BeginClose()`. That way a user who fixes their profile, for example a wrong email, goes straight back into verification. I considered starting verification from wherever the dialog is closed, but `CloseDialog` is also the cancel path, and cancelling should not send a request. Keeping the call inside the successful branch means any early return, whether from field errors, empty fields or a duplicate email, skips it.

There is an ordering question to settle. `RunVerification` may open its own modal dialog while the profile dialog has not yet started closing. I should check whether it is asynchronous or blocks in a modal loop. If it blocks, the profile dialog stays up underneath until the user is done, which is tolerable but worth knowing. The email box is disabled for already-verified users, so re-running verification for them should be harmless, but that also deserves a look inside `RunVerification`.

Tests should drive the user menu against the lab-service stub, answering each modal dialog from a timer. A save with valid fields should update the user in the database and produce a verification request at the stub, visible in its state file. A save with an empty name or a duplicate email should mark the right field with the right helper text and send nothing. Submitting a code should surface the stub's success or error through the renamed callbacks. An empty code should only flag `CodeBox` and make no call to the stub.